The order-master service that creates registration orders writes raw numbers for status fields. It sets OrderStatus to 3, with only a comment saying this means "Confirmed", and PaymentStatus to 2, with no explanation at all. Anyone reading or changing this code has to guess what those values mean. Please make these assignments express their meaning by using the shared status definitions the rest of the system uses, while keeping the stored values the same. Also tidy the surrounding noise: redundant string conversions and temporary variables that exist only to be returned.

When the service builds a new OrderMast for a registration, it sets OrderMast.OrderStatus = 3 with a trailing comment "Default Confirmed Status for Registration", then OrderMast.PaymentStatus = 2, and also DeliStatus = 2. These are magic numbers. The comment is the only clue for OrderStatus, and PaymentStatus has none. If the meaning of a code ever shifts, or someone copies this block, nothing ties the number to its meaning.

The project probably has shared enums for these statuses in Base.Shared, since other code would need the same vocabulary. I mean to check that OrderStatus.Confirmed is 3 and PaymentStatus.InProgress is 2 there, so the stored values stay exactly the same. The entity fields look like short, given the explicit cast each enum value will need, so I will write (short)OrderStatus.Confirmed and (short)PaymentStatus.InProgress and add a using for Base.Shared. I am leaving DeliStatus = 2 alone for now. I am not sure which shared delivery-status member matches 2, and I don't want to guess at a mapping that could silently change meaning.

One naming edge case needs care. The enums are called OrderStatus and PaymentStatus, and the properties on OrderMast have the same names. Inside the assignment, OrderStatus.Confirmed has to resolve to the type, not to a property of some enclosing object. The target is OrderMast.OrderStatus on a local, so the bare name should bind to the enum type. I'll confirm it compiles and that the enclosing service class has no member called OrderStatus or PaymentStatus that would shadow it.

While in here I want to clear out small redundancies. ActivePhId and ActiveSecId are assigned from AnyValue with a fallback to "", so they are already strings. Calling .ToString() on them inside the LocSec lookups does nothing, and I'll compare them directly against LocSecId. The three helper methods GetUserConfigSub, GetMemShipAcNoSetting and GetLocSec each store a projected query in a local (config or membershipsetting) and return it right away. Returning the expression directly reads better and behaves the same: the ToList() and FirstOrDefault() calls stay, so execution is still eager. In GetMemShipAcNoSetting the try/catch still wraps the return, so an exception thrown by FirstOrDefault is still caught by the same handler.

I am not touching the phPrefix, secPrefix and SecId locals in the LocSec block, even though they seem unused after assignment. Removing them is a separate decision and might hide an unfinished feature. SingleOrDefault in those lookups could throw if LocSecId values were duplicated, but that is also existing behaviour and outside this cleanup.

For testing, the important thing is that persisted values do not move. A test that runs the registration path and checks the added OrderMast should assert OrderStatus == 3 and PaymentStatus == 2, the same numbers as before. If the enum values ever drift, that test catches it. Another small check could confirm the LocSec lookups still find the prefix for a known ActivePhId. The helper methods need no new tests beyond existing coverage, since their results don't change.